Every call to ProcuraCampoBD15 has to pass the TemWEB flag explicitly. The other data-access helpers in ClasseFuncoesGerais have the same requirement, yet almost every caller passes False. This adds noise to each call site and makes the helpers inconsistent. Callers should be able to leave the web flag out and get the local-database behaviour by default. Existing calls that pass the flag must keep working unchanged.

Right now ProcuraCampoBD15 takes fifteen field names, then Conexao, Comando, a required TemWEB Boolean, and finally an optional mostrarMensagemErro that defaults to True. TemWEB is required only because it is not declared Optional, even though it sits before that optional parameter. So any caller that wants the default message behaviour still has to spell out TemWEB. The simplest fix is to make TemWEB Optional with a default of False. It already sits directly before the only other optional parameter, so nothing has to move. The same change applies to the sibling helpers: ProcuraCampoBD1, ProcuraCampos1, QueryExecuteBD, RetornaDataSet, RetornaConsulta, InserirAtualizaRegistro, recebidoCaixa and CaixaRecebidoInsert. That way all of them read the same.

I am not adding overloads. Those would double the surface of a fifteen-argument function for no gain. Positional callers that pass all arguments still bind exactly as before. Named calls for mostrarMensagemErro also keep working.

Because the default is False, an omitted flag takes the local path. Any call site that really needs web mode must keep passing True. A test should call ProcuraCampoBD15 without TemWEB and check that it behaves the same as passing False. A second test should confirm that an explicit True still routes to the web path.